The routine that reports the operating system caption and architecture through WMI leaves its query objects and result objects undisposed. That holds COM and WMI resources open until finalization. Calling it repeatedly, or in a long-running process, can pile them up. The method should release everything it creates while returning the same string as before.

Right now the method builds a ManagementObjectSearcher for the Win32_OperatingSystem query and loops over searcher.Get(). It returns inside the first iteration. The searcher, the ManagementObjectCollection returned by Get(), and the ManagementObject for the OS row are never disposed. They all wrap COM objects, so their cleanup waits for the garbage collector. The fix is to wrap the searcher and the collection in using blocks, and the returned OS object in its own using. Disposal then happens deterministically even though we return early from inside the loop.

I keep the early return and the empty-string fallback for when no row comes back. That way callers see the same output. A separate temporary plus try/finally would also work, but nested using is shorter and handles the early return without extra code. Other WMI call sites probably follow the same pattern and should get the same treatment. A test should check that the returned text is unchanged and that an empty result still yields "".